The asset module no longer compiles against the current shared base library. The library now uses one consistent debit and credit naming for journal-line operations, and some of its methods changed how they pass their error-message or ID arguments. This form still uses the old conventions in its mandatory-field checks and in the journal posting that builds a debit line. The module should build again and keep working exactly as before: the same validation before update or add, and the same debit postings.

Two places in this form call `CALLAZA_m_TestMandatoryItems` with an `out` argument. These are the checks before closing and before adding a record, and their result sets `callaza_loc_bUpdateOK`. The posting routine also builds its debit line with `callaza_enum_JournalEntriesLineOperation.Debet`. Both break against the library as the sibling forms now use it. Those forms have been switched to `Debit` and `Credit` in place of several older member names, and `CALLAZA_m_RecordEstablish` now takes `out`. So `CALLAZA_m_TestMandatoryItems` probably takes `ref` now, and `Debet` no longer exists. I should confirm both signatures in the base library before editing.

The fix is to follow the library rather than add compatibility aliases there. The other forms are already moving to the unified names, and aliases would keep the old spellings alive. Switching to `ref` is safe at these call sites because `callaza_a_sErrorMessage` is already initialized to an empty string just before each call. A `ref` argument must be assigned before the call, and it already is. The boolean result still drives the same branches. The argument becomes `Debit` with the same meaning it had, so the side of the entry and the amounts do not move.

Other hunks in this file probably use old enum names or `RecordEstablish` with `ref`, so I need to search the whole file and not stop at the first errors. The check is mainly that the project builds. After that, I should verify that a missing mandatory field still blocks the update and surfaces its message. A posting from this routine should still produce the MD line on the debit side with the DAL account as contra.